The Explain view does not behave properly. When code is explained, the prompt is saved in the wrong prompt history. Stepping back through earlier explain prompts therefore does not line up with what was sent. When a request fails, the error goes only to the console, so the user sees nothing happen. The history should track explain prompts correctly, and failures should be reported on screen.

When text is explained, the handler loads it into radSyntaxEditorVBACode and sets prompt_Exp. It then adds that prompt to promptsHistory and sets currentPromptIndex_Exp from promptsHistory_Exp.Count. The list that grows is not the one the index is counted from. The explain history never gains the entry, and the other list, probably another mode's history, gets an entry it should not have. I will add to promptsHistory_Exp so the count and the index describe the same list.

The catch block only writes "Error loading chat history" and ex.Message to the console, and that wording does not even fit this request. I will show ex.Message in an error MessageBox instead. After the catch, bChatStarted_Exp is still cleared, and the comment says the text box is re-enabled either way, so the user can retry once the dialog closes. While here, I will also drop the Font created from FontSize: it is never used, and the editor takes EditorFontSize directly.

A test should check three things. First, after an explain, promptsHistory_Exp holds the prompt and currentPromptIndex_Exp equals its count. Second, with the service down, exactly one dialog appears. Third, bChatStarted_Exp ends false and the inputs accept a new request.